The login task that loads localization data fails to build: the local variable `loc` is declared twice at the same level in the method, once for the common strings and once for the system strings. The task should compile and still load both collections.

The method deserializes the common strings file into `loc` and passes it to `NLocaleSystem.SetCommonCollection`. Then it checks the offensive words file and loads the system localization file from `NLocaleSystem.GetSystemLocalizationFilePath()`. It deserializes that file into a second `var loc` and passes it to `SetSystemCollection`. Both declarations sit at the same indentation within what is probably one method body. C# rejects a second local with the same name in the same scope, so this is most likely why the build breaks.

The fix is to give each local a distinct, descriptive name: `commonStrings` and `systemStrings`. Reusing one variable by dropping the second `var` would also compile, but it ties two unrelated values together and reads worse. Behaviour otherwise stays the same. The system file is still not null-checked, as its comment notes, and I am not changing that here. A test only needs to confirm that the project compiles and that both the common and the system collections end up set after the task runs.